The scroll content fitter leaves only half the configured padding before the first child: a padding of 20 gives a 10-unit gap. Its check for "children out of place" also disagrees with where it actually puts them. Vertically it ignores padding. Horizontally it adds a spacing term that the vertical check lacks. As a result, lists with padding are repositioned over and over, or left wrong. Padding should mean the full gap at the leading edge, in both directions, and correctly placed children should be left alone.

Today the placement loops start with placedSumHeight and placedSumWidth at padding / 2.0f, so the first child sits half a padding in from the top or left edge. The detection loop decides adjustPosition by comparing each child's localPosition with an expected centre: half the content size, minus cachedSumHeight or cachedSumWidth, plus half the child's size. That expected centre has no padding term, so it never matches the placed position when padding is nonzero, and adjustPosition is probably set on every pass. The horizontal version also adds a stray spacing term that the vertical one lacks, so the two axes disagree even with zero padding. I don't think the fix is to halve padding in the checks to match the placement. Padding should mean the full leading gap, and ContentLayout is moving to the same convention by starting its t2 at padding. So I start placement at padding, subtract padding in both checks, and drop the extra spacing so both axes use one formula.

I still need to confirm how the total content size accounts for padding, probably as one padding per end, so the trailing gap stays correct once the leading gap doubles. A test should give a known padding and child sizes and assert the first child's edge sits exactly padding from the top or left. It should also assert that a second layout pass over children already in place leaves adjustPosition false. Zero padding is worth a case too, especially horizontally, where removing spacing changes the result.